The gaze-controlled viewers have to build with an older toolchain that only understands the C# 2.0 language and .NET 2.0 libraries. Today the HTML viewer, the mail viewer and the gaze-smoothing and calibration helpers use lambdas, LINQ and object initializers, so they fail to compile there. The code should build on that toolchain and behave exactly as it does now: every newly loaded page, including one reached through a link, starts at the top, and gaze near the top or bottom edge still scrolls the page.

In this viewer the browser's DocumentCompleted event is wired to a lambda that sets _scrollPosition back to 0. A C# 2.0 compiler rejects lambda syntax. I will move the reset into a named private method and subscribe it with an explicitly built WebBrowserDocumentCompletedEventHandler. An anonymous delegate would also compile, but a named handler matches TrackerScroll and keeps the comment explaining why each new page starts at the top. The behaviour stays the same: the handler still runs on every DocumentCompleted and only zeroes the position.

GazePan and ScrollBrowser are internal static today because the mail viewer reaches into this class for them. The mail viewer is being reworked to compute its own pan from the top and bottom 30% bands and to clamp the body scroll itself. It also drops its lambda and object initializers. Once that is done, nothing outside this class should need these helpers, so I can make both private and stop the two viewers from sharing internals. Before narrowing them I still need to search the rest of the project, including any test assembly that might rely on internal access, for remaining callers.

The LINQ uses in the calibration and smoothing helpers are rewritten as plain loops elsewhere in the same effort. A test should check that navigating, or following a link, resets the scroll position to zero. It should also check that gaze outside the 30% to 70% band still pans the page, and that the page stays where it is while Document or Body is null.